Several test classes each carry their own private copy of the same helper that drives a form: a timer that finds and closes the first message box and reads its text, a "click Save" routine built on it, and a lookup for the user control a host form keeps in a private field. The sign-in tests, the SMV/land tests and the users/owner tests all repeat this code nearly line for line. Any fix has to be made in every copy, and the copies can drift apart. The tests should share one implementation and behave exactly as they do now.

In the sign-in test class, a private CloseMessageBox starts a 200 ms WinForms timer, runs the action, and on each tick scans Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field, or the form's Text if that field is missing, stops the timer, closes the box, and returns the text, or null if no box appeared. The other test classes have a Save that inlines the same timer loop around invoking btnSave_Click by reflection, plus a Uc<T> helper that returns the first private field of type T. The logic is identical each time. It relies on Mono's internal message box form, so if that assumption ever changes, every copy has to be found and fixed.

I'll move all of this into one internal static class in the test namespace. CloseMessageBox becomes the core routine, and Save simply shows the form and calls CloseMessageBox with the reflective btnSave_Click call. That is better than keeping Save's own inlined timer, because one routine then owns the find-and-close behaviour. I could have given each test class a shared base class instead, but a static helper fits better: the classes have different setup, and the helpers need no state.

Behaviour has to stay exactly the same: the same interval, the same check on the type name, the same fallback to Text, and null when nothing opens. Here the private helper goes away and the three sign-in call sites call the shared CloseMessageBox. The other classes switch their Save and Uc calls in the same way. I'll check that the using directives for reflection and LINQ still resolve wherever they are needed. No new test is needed; the existing sign-in assertions on the exact message text already pin the behaviour down.